The app's UI tests each carry their own private copy of the same steps. These are picking the provider on first start, storing a provider in the device and restarting on LoginPage, typing the user and password, getting past the canteen choice, and opening a tab. The copies have drifted. Each one detects the canteen popup differently: by "Main canteen", by "Change canteen", or by "== popup ==". Each one also hardcodes its own storage setup. Every login flow should be written once, so that all tests share it and behave consistently. Then a change to the login screens means fixing one place, not six.

LoginTests has two private helpers. StartWith writes the provider into SecureStorage through SetOperator, saves the given SaveUsers, and restarts. PastCanteenChoice taps "Main canteen" whenever the screen contains that text. The new-user test walks the first-start steps by hand: wait for "Demo canteens", tap it, answer "Complete", tap Next, type the credentials. ReceiptsTests, UserInfoTests and GdprTests each define their own LogIn with the same shape. The orders and receivables tests inline the whole sequence. UserInfoTests also has its own OpenTab. The popup check differs between them. Matching on "Main canteen" could probably also fire on a screen that shows the canteen name without any popup, so "== popup ==" is the marker I trust.

I'm moving these into the AppTests base so every test class inherits them. ChooseProvider covers the first-start walk and takes the provider name, defaulting to "Demo canteens". StartWith takes an optional Action<SecureStorage> rather than a params array of saved users. That lets UserInfoTests set SetShowMessagesAfterStartup, and lets LoginTests save users, through the same method without the base knowing about either. LogIn defaults to novak/heslo and "Main canteen", and it taps the canteen only when "== popup ==" appears. OpenTab also moves to the base. The Logging.Abstractions, Models and Services usings go to the base file and come out of the test files that no longer need them.

In LoginTests, the new-user test keeps flipping the remember switch between ChooseProvider and LogIn. That works because LogIn only types into the fields and taps Login, so the switch state set earlier survives. The saved-login test doesn't log in through the fields, because it taps "dvorak" from the user picker. So it can't reuse LogIn, and I write the popup check inline with the same "== popup ==" marker. StartWith there now saves the two users inside the lambda.

The tests themselves should keep pinning the same outcomes. The new user lands on "tab: Menu *" with all the tabs and is remembered at the next start. The saved-login picker lists dvorak but not kral, who is stored under north, and choosing dvorak reaches the menu as Petr Dvořák. The main risk is that the stricter popup check skips a canteen choice that used to be caught. Running the whole suite should show whether any login stops short of the main page.